On FC6A, clicking OK in the operand input dialog for a standard-mode zero return instruction (cursor type 1244) can crash. This happens when the operand field takes only three devices, for example when D1 is not a device. OK should validate the three devices that are present and show the usual range-check messages. It should not try to read a fourth operand that was never converted.

The guard in front of this block only requires TagArgs.Length >= 3. When communication data 0 and 10 are both "0" (standard mode), the code still sets TagArgs[3].OperandNumber = 5. Later, in the range-check section, it passes TagArgs[3].AllocationNumber to OperandRangeCheck with rangeSize 4. If only three operands were converted into TagArgs, both of these accesses go past the end of the array. That probably throws IndexOutOfRange when OK is clicked for a ZRN whose D1 isn't taken as a device.

One option is to raise the outer guard to require four entries, but that would also skip the handling for the three-operand case and for the non-standard branch. Instead I'm keeping the outer condition and the first range check (rangeSize 14) as they are. I'm adding a TagArgs.Length >= 4 condition only to the standard-mode assignment of OperandNumber 5 and to the second range check. Missing that fourth entry isn't an error here; its check simply doesn't apply. The comments need updating to say this. The test should build a standard-mode ZeroReturn whose operand list has Q0000 in the position the operand field doesn't take as a device. It then opens the dialog on the I0000 operand, types I0001, invokes btnOk_Click and answers any message boxes. The test passes if no exception is thrown.